Stopping the Modbus TCP slave can hang. The server raises its notice event (listening, client connected or disconnected, failed sends, stop) while it still holds its internal lock. If the subscriber's handler waits on another thread, such as a UI thread, and that thread is itself calling into the server, the two threads block each other forever. Notices should reach subscribers with the same text and in the same order, but never while the server holds its lock. Stop, send and recv must then always return, so the simulator can be stopped and restarted reliably.

Today every public entry point (start, recv, send, stop) takes `locker` and does all of its work inside it. The private `notice` raises `myLibModbusNoticeEvent` directly, so each subscriber runs while the lock is held. That includes "Listening on port", "Listen failed:", "Disconnected", "Reply to slave … dropped: client gone", "Send to … failed:" and "Stop listening on port". A handler that hands its message to another thread and waits for it holds the lock for as long as that thread takes. If that thread is the one calling `stop()`, it blocks on `locker`. The worker then never returns from `recv`, and nothing moves. That is probably what the simulator's UI does, but I still need to check how its handler forwards messages.

The library cannot make demands on its handlers, so the fix belongs here. Notices raised under the lock should go into a list instead of firing. After the lock is released, the list should be drained and the event raised for each entry. `notice` then just appends to a `notices` list. A new `tell_notices` copies and clears that list under `locker`, then fires the event for each message outside it. The drain takes the lock only long enough to swap the contents, so no handler ever runs with `locker` held.

`recv` and `send` have several early returns inside the lock, and each of those would skip the drain. Rather than wrap them in try/finally, I move their bodies unchanged into `recv_clients` and `send_client`. The public methods become: take the lock, call the helper, release, drain, return the count. The return values stay exactly as they are (-1, 0, `len`, `adu_list.Count`). `start` and `stop` need only a `tell_notices()` after their lock block. Another option is to have the handler use a non-blocking hand-off. That fixes only one caller, though, and leaves the trap for others.

The list is not thread-safe, so `notice` must only ever be called with `locker` held. The calls I am moving stay inside the locked helpers. `accept_client`, `read_client` and `log_frame` run under the lock through `recv_clients`/`send_client`. I still need to check that none of them, and nothing else in the class, calls `notice` from outside a locked region. Whichever thread drains next delivers a message, not necessarily the thread that queued it. Each drain keeps its messages in order, but two threads draining at once could interleave their handler calls. That seems acceptable for diagnostic text. If a handler throws, the rest of that batch is lost, because the list was already cleared. That is no worse than today, when a throw aborted the operation part-way.

The tests relied on `Thread.Sleep(500)` after a request and on calling `mgr.mthread_stop()` directly. Those sleeps covered the uncertain moment when the run had really finished. The test helper `SlaveRun` should get a `Stop()` that calls `mthread_stop()` and then waits, up to a bounded time, for the "Stoped" message. That mirrors how the main form waits before it offers Start again. The workers close the log files, which are held in a static field, after that message. A short pause after it lets that finish before the next test opens the same files. `Dispose` should go through `Stop()` as well, and the fixed sleeps can then go.

A test should pin down that stopping the run while a client is connected returns promptly and leaves `run_flag` false. It should also check that the client's socket reads end-of-stream, and that the log assertions hold with no arbitrary delay. Ideally one test would subscribe a handler that blocks until another thread has called `stop()`. That proves no notice fires under the lock, and it would hang without the fix.